In the binding, the `visibleObjects(ScreenRect, String)` method on the map types is typed on the managed side as returning a list of `Com.Yandex.Mapkit.Map.GeoObject`. The geo object type that callers actually work with elsewhere in the binding is `Com.Yandex.Mapkit.GeoObject`. This mismatch forces callers to juggle the wrong type, or keeps their code from lining up with the rest of the API. The managed signatures for visible objects should expose `Com.Yandex.Mapkit.GeoObject`. This should hold both for the direct call and for the callback path that managed subclasses or implementations use.

Right now the internal map class's `VisibleObjects` is declared as `IList<Com.Yandex.Mapkit.Map.GeoObject>`. Its result is built by `JavaList<Com.Yandex.Mapkit.Map.GeoObject>.FromJniHandle` with `TransferLocalRef`, so the returned list adopts the Java local reference and reads go through JNI rather than through a copy. The native callback in the other direction converts the managed result with `JavaList<...Map.GeoObject>.ToLocalJniHandle`, handing Java a fresh local list it then owns. The JNI signature `(Lcom/yandex/mapkit/ScreenRect;Ljava/lang/String;)Ljava/util/List;` only says `List`. The element type is therefore purely a managed choice, and it currently points at the wrong `GeoObject`.

The fix is to change the generic argument to `Com.Yandex.Mapkit.GeoObject` everywhere that method touches it. That covers the return type of the virtual method, the `FromJniHandle` call, and the `ToLocalJniHandle` call in the handler. Ownership semantics must stay exactly as they are: `TransferLocalRef` on the way in, `DeleteLocalRef` on the string argument in the `finally`, and `GC.KeepAlive(p0)`. Only the element type moves. The `IMap` interface and its invoker declare the same method, so they have to move in lockstep. Otherwise the internal class would no longer implement it with a matching signature. There is a similar misplaced element type in `AnimatedModel`'s `Frame` list, which should point at `Com.Yandex.Runtime.Image.Frame`. It is worth fixing in the same pass because the mistake is of the same kind.

Managed overrides of `VisibleObjects` in user code will need their return type updated. That is an intended break. I should probably check whether `Com.Yandex.Mapkit.Map.GeoObject` is referenced anywhere else, and whether it still needs to exist at all. A test should call `VisibleObjects` on a map and confirm the elements can be used as `Com.Yandex.Mapkit.GeoObject`. It should also check that a managed override returning that type round-trips back to Java as a list.